The account-class rules still use the old names for asset classes and account types: RetirementBalance, CashAndEquivalents, Deposits, GoldAndCommodities, Wallet, CashFund, DomesticRecurringDeposit, InsurancePolicy, PMS, GoldBond and Metal. The rest of the codebase now uses Retirement, Cash, FixedIncome, EquityIndia, Bullion, and the types Cash, RecurringDeposit, Insurance and GoldHolding. Because of this mismatch the rules probably don't build. If they did, suggestions and repairs would not match how entry routing and allocation read classes. The rules should use the current names so that retirement schemes, suggested defaults and the repair pass agree with the rest of the app.

Right now FixedClass pins Ppf, Nps and Epf to AssetClass.RetirementBalance. Suggested gives each account type a default class through a switch written in the older vocabulary. RepairAsync finds retirement-scheme accounts whose class is not RetirementBalance, sets it back, and saves only when something changed. The routing, allocation and wealth-grouping code around it already uses Retirement, Cash, FixedIncome, EquityIndia, Bullion and the newer AccountType members. This file is left referring to names that probably no longer exist. Even if it compiled, it would disagree with code such as KindsFor, which routes on AssetClass.Retirement and FixedIncome.

The fix is to translate each mapping into the current vocabulary, not to invent new behaviour. Savings, Current and Cash suggest Cash. FixedDeposit and RecurringDeposit suggest FixedIncome. Equity suggests EquityIndia. Insurance suggests Insurance, and CreditCard stays a Liability. GoldHolding takes the place of GoldBond and Metal and suggests Bullion. PMS has no counterpart type any more, so its arm goes away; I won't invent a mapping for it. Any type without an arm still falls through to the current class. I'm keeping Suggested close to its old shape on purpose. Widening it, for example to send DigitalMetal to a digital class, would be a behaviour change and belongs in a separate decision.

RetirementBalance becomes Retirement in three places, and all three must move together: FixedClass, the Where filter in RepairAsync, and the assignment inside the loop. The comment in RepairAsync already warns that its type test mirrors FixedClass. If the filter used one name and the assignment another, the repair would keep flagging accounts it had just fixed. The doc comment should also say Retirement. Enforce needs no change because it only defers to FixedClass. I should still check whether stored rows carry old numeric values that now decode to a different class.

Tests should pin down these behaviours:
- FixedClass returns Retirement for Ppf, Nps and Epf, and null for everything else.
- Enforce overrides a requested class for those three schemes.
- Suggested returns the mappings listed above, and returns the current class for an unmapped type.
- RepairAsync reclassifies a mis-classed Epf account to Retirement and reports the count.
- RepairAsync returns zero without saving when nothing is wrong.